The camera's auto-alignment code has a misleadingly named local. The variable called to_rayman_dir does not point toward the player. It holds the player's horizontal facing, taken from player.forward with y zeroed. Anyone reading the angle and cross-product logic could think the camera aims at Rayman when it actually lines up with his facing, or with its opposite while on a plum. The name should say what the value is. Camera behaviour must stay exactly the same. This goes along with similar naming cleanups elsewhere in the scripts.

In the camera script, the local to_rayman_dir is set from player.forward with its y component zeroed. It is then used in Vector3.Angle and Vector3.Cross against look_dir, which is also flattened. It appears in both branches that handle the on_plum case. When on a plum it is negated so the camera faces opposite the player's facing. None of this is a direction "to Rayman". The name sits right beside to_target_dir, which really is a difference of positions, so it invites the wrong reading. I'm renaming it rayman_forward, which states plainly that it is the player's flattened forward vector.

I could reuse the existing to_* pattern or drop the local and read player.forward directly. Reading it directly would lose the y = 0 flattening. That flattening matters, because the comment says angles are measured only in the horizontal plane, so pitch does not affect auto-alignment. Keeping a local with an honest name preserves that.

The to_target_dir computation uses player.forward directly, scaled by auto_look and not flattened. I'm leaving it alone. Every use of the old name has to change together: the declaration, the y assignment, and the four Angle/Cross pairs across the targeting and non-targeting paths, including the negated plum forms. This is a pure rename, so the computed vAngle and cross values must be identical. A quick check is that, with and without on_plum, the camera still rotates toward the player's facing or its opposite just as before. The build should still compile with no leftover references.